In the running minigame handler, local variables named `dialog` hold the result of the operation handler's `get_CanOperate` query. One is in the footstep-state trace and one is in the lane-change status code. The name suggests a dialog object or dialog text rather than a "can operate" flag. That makes the trace log and the lane-change gating harder to read and easy to misread. The same kind of vague naming appears in the running geometry helper, where the foot lane is called `bottom`. Please rename these locals so each name says what it holds. Behaviour and log output must stay exactly the same.

In the footstep trace, I start a string local called `dialog` at "unknown". When the player view model still belongs to the tracked owner, I fill it from `InvestigationAccess.ResultBool(dialogHandler, "get_CanOperate")`, and the log line prints it as `can_operate=`. In the status builder further down, a second `dialog` gets the same boolean, this time with a throw if `m_ogbHandler` is missing, and then goes straight into `RunningGeometry.CanChangeLane` as the last argument. In both places the variable holds whether the player can currently operate. It holds no dialog. Only the handler field and the `dialogHandler` local carry dialog-ish naming, and the field name belongs to the game, so I leave it alone.

The fix is a rename to `canOperate` in both places. The log key is already `can_operate`, so the new name lines up with what the trace reports and with the getter it reads. I considered a shorter name such as `operable`. Matching the getter and the log key is clearer, though, and keeps anyone grepping for "can_operate" on one vocabulary. I keep the separate `dialogHandler` local as it is, because it really is the handler object.

Nothing semantic should move. The "unknown" default, the try/catch that swallows failures, the owner-pointer guard, the thrown `InvalidOperationException` message, and the argument order into `CanChangeLane` all stay as they are. The log format string changes only in the interpolated identifier, and the emitted text stays byte-identical. I need to make sure no other `dialog` local or capture in these methods relies on the old name. Since this is a partial class, I also want to check that the other parts don't refer to `dialog`, though as a local it can't leak out. In `RunningGeometry`, the matching cleanup renames `bottom` to `footLane` in the lane-span helper. There `FootLane(box.Bottom, …)` returns a lane index, not a coordinate, and `bottom` sat confusingly next to `box.Bottom` in the `ground[l]>=box.Bottom` comparison.

Because this is purely a rename, the useful test is a regression guard. An existing or new test should check that `CanChangeLane` gives the same results for the same phase, target lane, status and operate flag. The trace line should keep the exact `can_operate=True/False/unknown` shape. The lane-span helper should still always include the foot lane, add grounds within the box bounds inclusively when `spansGround` is set, and return empty for an invalid box or a negative foot lane.